Game scripts reach the shared config assets (GameConfig, GameConfigWeapon2) and the singleton windows and managers through long generic wrappers such as SingletonConfigInResource<GameConfig>.Instance and SingleMono<GameManager>.Instance. The same lookup is spelled out dozens of times in the menu window alone, which makes upgrade, offline-income and second-weapon code hard to read and easy to get inconsistent. Access should read as the type's own instance everywhere, with identical behaviour: same config data, same upgrade costs and values, same window shown at start-up.

In the menu window, every handler that touches the upgrade tables fetches the config through SingletonConfigInResource<GameConfig>.Instance: ClickPlay reads playGameCost, the fire-speed, fire-damage and two coin-value setters and Dev/Fresh methods index developDataSet by the saved level minus one, and TimeMoneyBeat and FreshTimeMoneyShow take the whole config into a local cfg. The second-weapon code does the same with SingletonConfigInResource<GameConfigWeapon2>.Instance.devStars. Elsewhere, GameManager, the money-exchange window, the finish window and the second-weapon menu item use SingleMono<T>.Instance for managers and windows. Nothing is functionally wrong; the problem is noise and two spellings of "get the singleton" that sit next to each other with no reason.

The cleanest fix is for each singleton type to answer its own Instance, so call sites become GameConfig.Instance, GameConfigWeapon2.Instance, GameManager.Instance, GameMenuWindow.Instance and ShowInfo.Instance. The menu window already uses GameManager.Instance and ShowInfo.Instance in places, and it derives from GameWindowBase<GameMenuWindow>, so the self-named form is probably already supported through the base classes for the MonoBehaviour side; the config types need the same treatment, which I still have to confirm in their definitions. I prefer this over caching the config in a field on the window, because a field captured early could be read before the resource is loaded, whereas going through the type keeps whatever lazy loading the resource singleton does. A using alias would shorten the text but leave both spellings in circulation.

The important constraint is that behaviour stays identical. GameConfig.Instance must return the very same asset the old wrapper returned, not a second copy, otherwise edits made in the editor or values read in GameManager's offline recovery and TickCountDown would diverge from what the menu shows. I only swap the accessor; the indexing stays as it is, so developDataSet[level - 1] still expects levels starting at 1, and the Money-before-deduct checks in DevFireSpeed and the other upgrade methods are untouched. The FirstOrDefault lookups on devStars still yield null for an unknown weapon name, and the First call in the second-weapon item still throws, exactly as before.

The change has to be carried through every file that uses the old wrappers, not just this one: GameManager's Start, offline recovery, countdown, voice cooldown and GameBegin; both parts of the partial GameMoney2Window<T>; GameFinishWindow's Show, ToMenuProcess and NewPlayerHelps; and GameMenuSecondWeaponItem. Other scripts probably use the pattern too, so I will search the project for SingletonConfigInResource< and SingleMono< and convert them in one go, so the codebase does not end up half-migrated. Whether the old wrapper types can then be removed or must stay for the base classes is something I still need to check.

A few locals such as d in the level setters are assigned and never used; I leave them alone, since this is purely an access rename and mixing in cleanup would blur the review.

For verification, the project must compile with no remaining references to the old accessors in converted files. A play-mode test should check that GameConfig.Instance and GameConfigWeapon2.Instance are reference-equal across repeated calls and to the loaded resource, that the menu shows the same costs and level labels for a given save (for example fireSpeedLv reading Lv1 with developDataSet[0] values), and that the menu window still appears at start-up and the energy countdown text still toggles against MaxEnergy.